After the download scene finishes, the loading screen that appears is the wrong kind. Returning players going to the main scene see a count-style loader. Players sent to the tutorial battle, or to resume a battle, see a "recommend" loader. Main-scene transitions should show the ordinary scene loader, and every battle entry should show the same battle-start loader that other battle entries use.

In the download scene, the branch for a completed tutorial battle loads MainScene with LoadingView.LoadingTypes.Count. The branch for an unfinished tutorial loads BattleScene with LoadingTypes.Recommend. A second BattleScene load further down also passes Recommend. These loader types do not match the kind of transition. They also differ from the main scene, which is moving its three BattleScene loads (single, multiplayer host, and the non-host path) from LoadingTypes.Battle to LoadingTypes.BattleStart. I want every battle entry to share one loader type. The main-scene load should use LoadingTypes.Scene.

The fix only swaps the enum argument at these call sites. The MainSceneArgument and BattleSceneArgument payloads and the other arguments stay the same, so which scene loads and how does not change. I'm choosing not to add mapping logic inside LoadSceneAsync, because each caller already states its loader type explicitly. I still need to check that Scene and BattleStart are defined in LoadingView.LoadingTypes, and that nothing else still depends on Recommend or Battle for battle entry. A test should enter both branches, tutorial completed and not completed, plus the resume path, and assert which loader type is shown.